Several test classes in the DataViewer test project each carry their own private copies of the same small helpers: reading a series' X or Y values, and comparing two bitmaps pixel by pixel. Keep one shared definition so the tests stay consistent and are easier to maintain.

Right now this test file, the calculation test file that wraps `Calculation`, and two chart-rendering test files each declare private static helpers. `Ys` and `Xs` copy the y or x values of a `DataSeries` into an array via `PointsCount` and `DataPoint(i)`. `SamePixels` checks width and height, then compares every pixel with `GetPixel`. The bodies are identical in every copy, so a fix to one would silently miss the others.

I'm moving them into one static helper class in the same `Tests.DataViewerTests` namespace and pulling it in with `using static` in each file. That way the call sites like `Ys(s)` and `SamePixels(a, b)` stay unchanged, unlike a base test class, which would force an inheritance chain onto unrelated tests. Each file keeps its own file-specific helpers, such as the series builder here. The shared class needs `System.Drawing` for `Bitmap`. The change in behaviour is nil, so the existing tests passing unchanged is the check.